The firmware-update routine builds its own hard-coded packet for entering flash mode (enable watchdog, disable host messages) instead of using the shared scanner utilities. Two copies of the same command bytes can drift apart, so the routine should use the single shared definition.

Today the firmware update method creates a local byte array, pack, at the start of the method. It holds the bytes 0x06, 0xEE, 0x04, 0x00, 0x46, 0x44, 0xFE, 0x7E. The array is built even when the firmware file is missing or skipSsi is true, and its only use is the SendData call inside the !skipSsi block, followed by the 8000 ms sleep. SSI_Scanner_Utilities probably already has a FLASH_MODE packet, since nothing else has to change for this to compile. So the local array is a second copy of a command that lives in the shared class.

I'll delete the local array and pass SSI_Scanner_Utilities.FLASH_MODE straight to SendData. The explanatory comment moves next to that call so it still describes what gets sent. I won't put a new constant in this file, because that would only create a third copy. Before switching, I need to check that FLASH_MODE holds exactly the same eight bytes, including the checksum, so the scanner still sees the same packet. A test should capture what SendData sends when skipSsi is false and compare it to those bytes. It should also confirm nothing is sent when skipSsi is true.